When a refreshed ESS document list for a case names the same document more than once, the imported case should stay readable. An already-saved document should still be served from the local archive. Duplicate entries in an incoming list should not break reading the case back.

In EssLocalStore, the SaveDocuments merge walks the incoming items. For each item it looks up any previous record by id in `old` and overwrites `old[id]`. It also collects the first firstPageCount ids, or 50 when that is null, into firstIds in incoming order. The dictionary write collapses duplicates, but firstIds does not: the same id gets appended once for every time it appears while firstIds holds fewer than the limit. I expect the duplicated id in that ordered list is what breaks later reads of the case. The exact failure path still needs a look.

I'll keep the existing ordering rule and skip adding an id that firstIds already holds, using an ordinal comparison. That way the first occurrence keeps its position. I'd rather not dedupe the whole incoming list up front, because that would change more than this one list needs. A duplicate no longer uses up a first-page slot, so the next distinct id can take it.

The Windows mode test will save the cases, save the document list, and store the document's bytes. It will then resave the list with the same document twice and check that ServeImportedArchive still returns the file with its content.